Translation keys throughout the converter app's dialogs and wizard panels are typed as raw string literals. A mistyped key compiles without complaint and only shows up as a missing translation at runtime. Keys should be referenced in a way the compiler checks, so typos fail the build.

In the About dialog's SetupTranslations, the title, the conversion label text, the available-conversions label key and the OK button key are all bare strings such as "AboutDialog_Title" and "WizardDialog_OK". The same pattern runs through the wizard dialog, the conversion error dialog and the wizard panels. It covers TransTable.Translate calls, the TranslationKey properties, tooltip keys and MessageBox caption/message keys. The underscore-separated names already group naturally by dialog, so a nested static structure of string constants mirroring that hierarchy fits. AboutDialog.Title and WizardDialog.OK are examples, and deeper levels like WizardDialog.Tooltip.Language fall out the same way.

Each constant's value has to stay byte-identical to the current literal. The translation tables are probably keyed on those exact strings, so any difference breaks lookups. Because OK lives under WizardDialog, the About dialog should reference that entry rather than getting a duplicate. A test should compare every constant's value against the keys present in the translation table.